The Loader scene that is built in code has no clickable control for starting the game, so a player cannot submit their name with the mouse. The scene should get a real play button that triggers the existing start logic. The tests should drive that button the way a player would.

The scene-building code for the loader creates the slider, the logo image and its sprites, but nothing clickable. Loader.OnButtonPressed is never connected to any UI element there. The test covers this up by calling loader.OnButtonPressed() directly, so it still passes even though no button would ever start the game. I'll have the scene builder add a Button named "Play" under the loader's transform and register OnButtonPressed on its onClick. I won't wire it up from Loader itself, because the rest of the scene is assembled in the builder too.

The test should stop calling the method and go through the button. I'll fetch the first Button from loader.GetComponentsInChildren and invoke its onClick. This checks that the listener is actually registered. Indexing [0] assumes the play button comes first among the loader's child buttons, which is probably true if it is the only one, but I should check that. The existing assertions stay as they are. A too-short name ("ab") should show the error and leave PlayerName at its previous value. "Abe" should be saved, and the game should then load.